The UI scripts reach shared singletons such as GameController, UI_PauseUI and the other UI panels through the long generic form, Cyvotor_ComponentSingletonObject<GameController>.instance. One expression can repeat it several times, as in the score text or the shots-left display. That makes these files hard to read and review, and easy to get wrong when copying. I want every such access to go through the class's own name, written the short way. Behaviour must not change: the same instances, events, score text, star placement, pause, lose and complete flows.

In UI_GameUI, Start subscribes OnWindUpdate and OnScoreGet to the game controller and shows windUI when haveWind is set. In Bullet mode it sets maxScore to GetStarScore(3) and places each star marker at its fraction of the slider width. Update writes the current gameScore over the three-star score. pauseButton_OnClick shows the pause UI. Every one of these reads goes through the fully spelled generic base, Cyvotor_ComponentSingletonObject<T>.instance. That is verbose and hides what the code is doing.

UI_GameUI itself derives from Cyvotor_ComponentSingletonObject<UI_GameUI>. GameController and UI_PauseUI probably derive from the same generic base with themselves as T. If so, the static instance member is reachable through the derived class name and resolves to the same static field, so GameController.instance is just a shorter spelling. I prefer this to caching the controller in a field or a local. A cached field could hold a stale reference across the scene reloads done by restart and next-level, while a per-access lookup keeps today's behaviour exactly. A using alias would still leave the noise of an extra name. Before relying on this, I need to confirm two things for each class involved. First, that it really inherits the base with the matching type argument. Second, that it does not declare its own static instance that would hide the inherited one and point somewhere else.

The same rewrite belongs wherever the long form appears. That covers UI_LevelCompleteUI, UI_ShowGameInfo, UI_LevelLoseUI, UI_RedDotUI and UI_GamingUIManager, and it applies to GameController, ShootingPlayerController and the UI panels alike. Other scripts probably use the long form too, so I will search the project for any call site that still uses Cyvotor_ComponentSingletonObject<...>.instance. The goal is a consistent codebase, not just one tidied file.

Since this is a pure rename of access paths, the main check is that everything compiles and resolves to the same objects. In play, a Bullet level should place the star markers exactly as before. The score text should still read current score over the three-star score. Wind UI and the wind and score events should still fire. Pause should still show the pause panel. The lose screen's reward path should still restore the player and game UI, and restart and next should still load the right scene.